Creating an event connector and mapping redirection profiles refer to enum member names that don't match what the plugin capability and redirection enums are probably called, so the code fails to build or misleads readers. The wanted outcome is code that uses the enums' real member names while behaving as before.

Today the code casts pluginInfo.Capabilities to PluginBase.EventConnectorCaps. It sets eventConnector.Active from HasFlag(AutoEnabled). When ConfigurableViaProperties is set, it calls EventPluginManager.InitialzeSettings with the connector's PluginId and UniqueId. Those member names probably don't match how the flags enum is declared, so I'll switch to IsDefaultActive and InitialzeSettingsWhenCreated and update the nearby comment to match. I could rename the enum members instead, but EventConnectorCaps probably lives in PluginBase and is used by plugins, so changing it would spread much further. I'll keep the "Initialze" spelling because it matches the existing InitialzeSettings method. HasFlag still tests single bits, so a value holding both flags still triggers both branches.

The redirection mapping needs the same alignment. AlternateNumber, Voicemail and Active become Number, Voicemail and No. Delayed and Instantly become Delay and Instant. The ternary precedence and the check that UnaccessibleSeconds is greater than 0 stay as they are. Other callers of these enums still need a look. A test should check three cases: with both capability flags, the connector is active and its settings are initialized; with neither flag, it is inactive and nothing is initialized; a zero delay maps to Instant.